Two problems in the olympiad sync code. First, the init path can crash: when there is no local olympiad data, the check for whether every scenario is completed still reads the local data. Second, when both cloud and local copies exist and the local copy is clean, an email update goes into the local copy and waits for the next sync. It should go to the cloud copy straight away. Otherwise a clean local copy can diverge from the cloud.

In the init flow, the branch after the one that syncs the portal calls local.ScenariosInfo.Values.All(...). It does this without checking local, so a missing local record throws a null reference. I'll guard that branch with a local != null check, so a missing local record falls through instead of crashing. Whatever path then handles the null case still needs a look. I could restructure the branches, but a guard is the smallest change and leaves the other branch conditions as they are.

In UpdateEmail, CloudVLocalV currently shares the local-write path with CloudXLocalV: it sets ParticipantEmail locally, marks the record dirty, and relies on SyncData. That is only right when local already holds unsynced changes. If local is clean, the cloud copy is authoritative, so the email belongs there, and the local copy follows from the cloud one. I'll add a `when localInfo.IsDirty` guard to the CloudVLocalV case. A second CloudVLocalV label will fall through to the CloudVLocalX branch, and the doc comment will be updated to match. Tests should cover a dirty local copy keeping the local write, a clean one taking the cloud path, and init with no local data not throwing.